The edge client's Azure table helpers make every caller choose the partition key and assemble table rows itself. Discovery and refresh code has no simple way to upload found devices with a fresh update time, to record when a discovery or refresh started and ended, to upload collected device logs and device status results, or to read the profile's Azure settings row. The wanted outcome is a set of ready-made calls on the shared utility, with the usual partitions as defaults. That keeps partition choices consistent with what the master and service read, and stops each caller from rebuilding the same rows.

Today this class has UpdateTableClientAsync taking a partition key and a ConfigurationControl, and UpdateTableDeviceDataAsync taking profile, proxy, an explicit partition key and the device list. UpdateTableAzureSettingsAsync also needs the partition key passed in. The lower-level pieces are UploadTableAsync, which takes the profile, proxy, a list of BradminTableEntity rows and an app id, and AzureCommonBase.GetTableDataSingleAsync, which gives back an entity and an error string. A caller that wants any common operation has to know which AzureUtil partition constant the other side reads. That is how uploads end up in the wrong partition.

The client's discovery flow needs a few fixed operations. It has to push devices into the registration partition, since the master reads its cloud devices from there. It has to push its own settings into the client partition for the service, and record start and end times per client. It also has to ship device logs and status results and read the settings row. I'll add thin wrappers that fix the partition and delegate to the existing methods, so the knowledge of partitions sits in one place.

The progress row is the one place where a plain overwrite would be wrong. It holds the discovery start and end times and the refresh start and end times, all in one serialized ClientProgressData. If I wrote a fresh row at discovery end, it would wipe the start time. So I read the row first, keyed by the client progress partition and profile.ModeClientId, and deserialize it, or start from an empty object when it is missing. Then I set one field and write the whole row back. Start and end share one private helper that takes an Action, so the read-modify-write exists once. Logs and status results share a second helper that builds one row per device id. It uses the LOG or STATUS partition and puts the JSON in NotifyParameter.

Edge cases come next. A null profile or an empty TableUri returns false everywhere rather than throwing. A null device list also returns false. A null log or result list becomes an empty list. Rows with no device id are skipped, since RowKey can't be empty. When nothing remains, I return true without a table call. In the progress path, exceptions are logged under LogCategory.Azure and turned into false. For the settings read, I count it as succeeded when an entity came back or the error is empty. That way a missing row reads as "succeeded, not existing" and not as a failure. The existing device-data upload gives back no result, so the stamped upload only reports false for the missing table or a null device list. Whether upload failures reach the caller as exceptions still needs a look.

UpdateTableAzureSettingsAsync gets an optional partition key that falls back to the settings partition, so current callers keep compiling. The new overloads differ in parameter count from the existing ones, so overload resolution stays clear. I should still check the call sites in the client project to confirm they use these names and shapes.

Tests should pin several things. The progress update must keep the times it didn't touch. The stamped upload must set the same LastUpdateDate on every device. Rows without a device id must be dropped, and an empty set must return true. A missing TableUri must give false, and for the settings read, (false, false, null). A missing settings row with no error must give succeeded but not existing.